The test handset code repeats the same login-page steps in several places: type the name, type the password, wait for the masked field, tap Giriş Yap. The wait expects exactly five asterisks, so tests using a password of any other length would stall. Login should be one reusable step that works for any password.

Right now `Handset.LogIn` types the name into field 1 and "gizli" into field 2. It then waits for "<e2> *****" and taps "Giriş Yap". The failed-login test does the same by hand with "nobody" and "wrong". Both work only because "gizli" and "wrong" each have five characters. The five-asterisk literal is really a property of the password, so it is wrong for any other length. I want one instance method, `SignIn(name, password)`, that does the whole sequence. It builds the expected mask as `new string('*', password.Length)`, so the wait always matches what the field shows.

I am keeping the post-login wait out of it. Success leads to "==== Bayi Yönetim Paneli ====", failure to the UYARI dialog, so each caller waits for its own screen. `LogIn` keeps its dashboard wait and calls `SignIn`. The failed-login test calls `SignIn` and then checks the warning. Other tests probably repeat the sequence too and should switch to the method. An empty password would make the mask wait "<e2> " followed by nothing, which may not match what the screen renders for an empty field, so that case needs a look if a test ever uses it. A useful test signs in with a password that is not five characters long, to show the mask wait follows the password length.